The client maintenance page only lets certain user profiles in through Page_Load, but its page methods, which list, filter, validate, register, update and delete clients and their images and compress a client's network, answer anyone with a session who calls them directly. The methods should admit exactly the profiles the page itself admits. Any other caller should get an empty answer (null, false, or nothing) with no side effects, such as a deletion or a file removal. Otherwise the page's access rule can be sidestepped simply by posting to its endpoints.

Every method marked System.Web.Services.WebMethod on this page is static. When the browser calls it, the page lifecycle does not run, so Page_Load never executes and its profile check never applies. ListarCliente, ListarCliente100, ListarClienteFiltrado, ValidarDatosUpdate, the two registration and update methods, EliminarFilaCliente, EXISTEDNI, VALIDARPATROCINADOR, EXISTEUSUARIO, EliminarImagen and ComprimirCliente all go straight to the business layer or the file system. The only filter is having a session at all. That is the gap: the page's restriction and its endpoints' restriction disagree.

I want one private static predicate on the page that states what Page_Load admits, and every page method should call it first. GarveLor.Acceso.Admite already takes a list of admitted profile codes and probably reads the profile from the session. This page lives in the MelroNia namespace, so I call it fully qualified. I copy the codes from Page_Load's own condition rather than inventing a new list. The code comment will say that this mirrors Page_Load, so anyone changing one knows to change the other. The sibling pages getting the same treatment follow a similar shape: most have a local Autorizado over Acceso.Excluye, and two call Acceso.Admite or Acceso.Excluye inline. Keeping it per page matches that, and it avoids reworking every page onto a shared base class or an HTTP module. That would be a much larger change, and it couldn't know each page's rule anyway.

The check has to be the very first statement, and the denial value has to fit each signature. The list and string methods return null. The Boolean ones return false. ComprimirCliente is void, so it just returns. Ordering matters most in EliminarFilaCliente, which loads and walks the client's tickets before deleting. It also matters in EliminarImagen, which resolves a path under uploads and removes a file, and in ComprimirCliente, which reads the session document and lists direct partners. No work may happen before the guard.

ValidarDatosUpdate normally returns a message string. A null return is distinguishable from every message it produces, so the client can tell a denial from a validation error. The client script for these calls probably assumes a list or a string and may choke on null. That needs a look, but a denied caller is not the page's own user, so I accept it. Unlike some of the sibling pages, these methods take client ids and documents but I add no ownership or network check here. The page is an administrative one, and its profile gate is the whole rule.

Alongside this, the other pages whose static methods skipped their Page_Load rule get their own predicate. That includes the network tree and activity pages, which also confirm that the requested partner sits under the session partner's sponsorship chain, and the pre-registration page, which confirms the id is one of the session partner's pre-registered clients. The remaining pages are covered by the further files.

A test should call each page method twice. The first call uses a session whose profile Page_Load rejects. It should get null, false or no effect, with no client row, ticket or image removed and no compression performed. The second call uses each profile code Page_Load admits, and the behaviour should be unchanged. The test should also assert that the predicate's code list is exactly the one Page_Load uses, so any drift between the two shows up at once.